Loading a saved game should open the map with progress restored. A save with the level reached set to 2 should show Wanted, Pricky and TrainHeist as available and two locations marked completed. Nothing checks this today, so a regression in loading could slip through unnoticed.

I want a regression test that goes through the real load path instead of starting a new game. I plan to set up the save file directly. A DataManager initializes "SaveFile2.lst" at 0, then DataManager.LoadData reads it back, I set CurrentLevel to 2 and call SaveYourData. Next I drive the UI by clicking through the menus at fixed coordinates and wait until LevelSelect equals Screens.Map. The coordinates (150, 280), (400, 220) and (150, 480) probably mean the load menu, the second slot, and confirm. That layout still needs a check against the menu screens.

The test should fix two things. First, the set of available locations, sorted, is exactly Wanted, Pricky and TrainHeist, so nothing beyond the reached level unlocks. Second, exactly two locations count as completed. I can reuse the existing Locations helper to reach MapScreen's Locations through reflection. Writing to a real save file can touch other tests that use the same slot, so that needs a look.